The sprite text code is hard to read because of vague names. The helper that maps a character to its sprite is called as if it sets a number, though it only returns a sprite. The variable holding the rightmost child's x is called `_x`. The names should say what these do, so that the centering math reads plainly, with no change in behaviour.

The layout code creates one child per character, shifts each by an extra 2 units, and assigns a sprite through `Set_Number(chars[i])`. That method takes a char and switches on it to return a `Sprite`. It sets nothing, so the name misleads anyone reading the call site. I am renaming it `Get_Digit`, which matches what it returns. Next, the loop over `container`'s children keeps the largest `localPosition.x`, starting from -10000, in `_x`. The centering offset is `(_x - first_x) / 2`, and the comment already talks about the span from the first to the last digit. Calling it `last_x` makes the formula match that comment.

This is a pure rename. The comparison, the starting value, the delta formula and the `centering` branch all stay the same. `Get_Digit` is not public, so outside callers are unlikely, but I still want to grep the project for `Set_Number` before renaming. The same cleanup applies to other vague names elsewhere, such as `_var` and `b`. For tests, rendered numbers should keep the same sprites and centered offsets as before.